The audio manager in the AudioControl namespace has several locals and one field with vague or misspelled names, and one unused result that makes readers wonder whether a failed play should be handled. In the per-frame loop, the distance-to-volume helper and the cached minimum-order property, names like `value`, `magnitute` and `_lastValue` don't say what they hold. I'd like these cleaned up so each name states its meaning and the code reads clearly. Behaviour must stay exactly the same. This is purely for readability and to make future maintenance of the volume and priority logic less error-prone.

In the method that attaches a sound to a moving object, the result of TryPlayAudio is stored in `isPlay` but never read. The method returns `playAudio` either way. Keeping the variable suggests a check that doesn't exist, so I'll just call TryPlayAudio as a statement. I am not adding any handling for a failed play. That would change behaviour, and it isn't part of this task.

In the update loop, `value` is assigned inside the condition from CalculateVolume and then written to the source's volume in the else branch. Renaming it to `volume` says what it is. The short-circuit order stays the same. When `endTime <= Time.time`, CalculateVolume is not called and `volume` keeps its previous value, but that branch stops the source and never uses it. In CalculateVolume, `magnitute` is misspelled and is really a squared distance, compared against `_maxPlaySqrDistance` and divided by it for the curve lookup. `sqrDistance` matches the field it is compared to. The `Posotion` member on PlayAudio is also misspelled, but it belongs to another type and may be referenced elsewhere, so I'll leave it for a separate look rather than rename it blindly here.

The property that caches the minimum `audioData.order` once per frame stores it in `_lastValue`. `_lastMinOrder` pairs better with `_lastFrame` and says what is cached. The Min over the values, with null entries mapped to ushort.MaxValue, stays the same.

All of these are private fields or locals, so nothing outside the class should reference them. Still, I'll check for reflection or serialization use of `_lastValue`. A private non-serialized field is probably safe. No behaviour changes, so existing tests, if there are any, should pass unchanged. A useful regression check would cover three things: CalculateVolume returns 0 at or beyond the max squared distance, it follows the curve inside that range, and the minimum order is only recomputed once per frame.